On the bike-select screen, the scrolling background only moves the first two road segments. Any road pieces assigned beyond the second stay still, so the scene breaks when more segments are set up. All configured road segments should scroll together.

In BgScript_BikeSelect1, this branch shifts road_[0] left by Time.deltaTime*speed. It then repeats the same x-update for road_[1] only, hard-coded. If road_ holds more than two entries, the extra ones are never moved. The pieces then drift apart visually. The cause is simply the fixed index, not the movement math itself.

I'll replace the second block with a loop over k from 1 to road_.Length. It applies the identical read-modify-write of the position's x to each element. I leave road_[0]'s separate handling alone, because the code around it may treat the first element specially. With a length of two, the behaviour is unchanged. If road_ has only one element, the loop does nothing, whereas the old code would have indexed road_[1] out of range. The else branch probably needs a look for the same two-element assumption. A test could give road_ three segments and check that all of them move left by the same amount per frame.